After a level ends, whether won or lost, the Escape key (the phone's back button) still toggles the pause panel. That can set the time scale back to 1 behind the result screen and restart the game underneath. Escape should do nothing once the game is over.

Right now the Update loop in GamePlay handles a KeyUp on Escape by toggling pausePanel. When the panel is active, it hides it and sets Time.timeScale to 1. Nothing checks whether the game has already ended. On a win, the end branch freezes time to 0 so no boss spawns behind the end panel. Two Escape presses then open the pause panel and close it again, which leaves time running. I plan to record the end in a GamePlay field, isGameEnded, set next to the freeze, and guard the Escape handler with it. Restoring the time scale somewhere else would fight the toggle instead of stopping it.

The lose path also has to set that flag wherever it ends the game. I still need to check where that happens. In both the win and lose tests, I'll press and release Escape twice after the result screen appears. Two full presses are needed to reach the panel-closing branch. Then I'll assert that Time.timeScale is still 0.